In the S-frame decoding, the local that holds the frame type, taken from bits 2-3 of the control byte, is called `xxx`. That name says nothing and makes the frame-type lookup hard to follow. Give it a descriptive name so readers see what indexes the command table. Behaviour and output must not change.

Right now the S-frame branch masks `ControlByte2` with 0x0C and shifts it right by 2. The result goes into a local named `xxx`, which then indexes `SFrameCommand` to pick RR, RNR, REJ or SREJ. The comment above explains the bit layout, but the variable name doesn't connect to it, so you have to reread the masking to see what the index means. Renaming it to `sFrameType` ties the value to the comment and to the table it selects from.

This is a pure rename. The mask, the shift, the table contents and the format string all stay as they are, so the example in the comment (0x29 decodes to REJ, pf 0, seq 1) must still hold. I'm doing a rename rather than extracting a helper or an enum because the logic is local and already commented. Other files get similar tidy-ups alongside, but they don't depend on this one. A test that feeds 0x29 and checks the exact output string would pin down that nothing changed.